When resume state merges overlapping chunks, it adds the next chunk's received count onto the current chunk's. If the current chunk's prefix is only partial, this claims bytes that never arrived, and the resumed download is missing data. A merged chunk's position must reflect only bytes actually received.

When NormalizeGaps merges chunk c into cur, it sets the new position to cur.Position + c.Position, capped at cur.Length. That sum is only right when cur's received prefix ends exactly where c starts. If cur stopped partway, c's bytes sit past a hole. Adding them makes the position run across the hole, so those bytes are never re-downloaded. For example, 150-199@20 merged with 200-299@30 becomes 50, which claims bytes 170-199.

The fix is to count c's prefix only when c.Start is at or before cur.Start + cur.Position, so its bytes really extend cur's prefix. In that case c's received bytes end at c.Start - cur.Start + c.Position from cur's start. The new position is the larger of that and cur's own position. Using the larger value covers the case where c's prefix lies entirely inside what cur already has. The existing cap stays. A theory test should pin the partial-prefix case: 150-199@20 plus 200-299@30 must give 150-299@20.